Opening the detail of a guild whose server record has no intro (the description comes back null) is not covered by any test. Closing that detail should send no guild-change request, should close the popup, and should log no engine errors. We want this guarded so that a missing description can never turn into a save, a stuck popup, or an exception.

The guild tests already drive the search popup, open a guild's detail, and check that EngineLoop.Errors stays empty. None of them feeds a guild whose `_desc` is null. When the detail popup fills in and then closes, it probably compares or reads the intro text. A null description could either throw or look like an edit, and an apparent edit would queue a WWWChangeGuild request. I am adding a test rather than touching production code. Whether the popup handles null correctly today is something the test itself will show.

The test uses TestGame.Replies to rewrite the getGuildInfo reply and set `_desc` to null. It opens PopupGuildSearch and waits for one row in the grid, then clicks that row. It waits for the detail grid to reach two children before pressing Close. This ensures the popup has finished populating, so the close runs against real data. The test then pins three things. No WWWChangeGuild component exists on WebConnector right after the close. The GuildDetail popup eventually stops being open. EngineLoop.Errors is empty at the end.